Code written for the 001_SigmaG5 and 006_SigmaG7 projects refers to key types and templates by names that the Tasto enums do not define, such as TT_Text, ImagePath, HtmlPage, Tasto_TestoLibero and the template name Standard. That code fails to compile. Those names should resolve to the matching existing key types and templates, so both projects build and keep their meaning.

The TipiTasto enum in Tasto has only its own names: Text, Image, Video, Html, Audio and Text_IMG_Override. The stdTemplate enum has only its own template names. Callers, though, use the names the two other projects use, for example Tasto.TipiTasto.ImagePath, VideoPath, HtmlPage and anteprima_Video in the key-icon Select Case, and Tasto_TestoLibero when building an ad hoc key. I could rename every call site, but the same approach of adding alias members is being used in the other enums, such as SubstDataElement, Gara and the sort enums. Aliases keep each caller's vocabulary and leave the existing values unchanged. So I map each alias to the base member with the same behaviour, not just the same name. Tasto_Audio goes to Video because it is played with PlayVideo. Tasto_SuoneriaAudio goes to Audio because it is played with PlaySound. Tasto_Video goes to Html because it is shown as a template. LowerThird goes to Audio because of its Note.gif icon.

Because the enum gets aliases, Select Case branches can now overlap, for example ImagePath and Image. That is fine as long as two branches never list names with the same value. HTMLPage must not be added again, because VB is case-insensitive and it would clash with HtmlPage. In stdTemplate, Standard maps to template_middle. Callers that pass an integer template now need a CType to stdTemplate. A test should confirm that each alias equals its intended base value.